Cancelling a purchase through its cancel link should also cancel the payments already recorded against it. Today the purchase can be cancelled while a saved card payment stays in place. A cancelled checkout must leave no live payment that could still be collected.

The cancel tests in this class cover the redirect and the invalid-token case for an unknown key. None of them checks what happens to a payment the purchase already holds. The case I care about is a customer who pays by card, so the payment is saved, and who then cancels while the premium payback offer is still waiting for an answer. That purchase has a real payment behind it, and the cancel has to carry through to it.

I'll write a test that goes through the real flow. Checkout.IframePage opens the purchase with an empty UserGuid, Checkout.ReferenceOf gives its reference id, and Checkout.Pay saves the card payment. Then I call /purchase/cancel with the key and expect a 302 Found. Next I read the purchase back from the stub API by reference and assert that its single payment has Status equal to PaymentStatus.Cancelled. Using Single also pins down that cancelling adds no extra payment. If the cancel handler doesn't already pass the cancel on to the payments, that part still needs a look.